The system tests cover much of the menu, but not the internal database maintenance round trip. Nothing checks that backing up the embedded database and later restoring that backup brings back data deleted in between, or that initialising the database leaves the listings table empty. Both operations only take effect on the next start after a restart, so a regression could go unnoticed until a user loses data. I want a system test that proves backup, restore and initialise each really change the live database.

As I understand it, backup writes a copy of the .sdf file wherever the user picks, and btn_restore_Click and btn_syokika_Click do not touch the live file. They set the InnorDB_Restore (with InnorDB_Restore_FPash) or InnorDB_Syokika settings to "ON" and call Application.Restart. The copy happens in the menu's Load on the next start. The Load then reports "内部データベースがリストアされました。" or "内部データベースが初期化されました。" in a message box, and probably switches the flag back to "OFF". A test cannot call Application.Restart, so I'll simulate the next start instead.

I'm adding a NextStart helper. It sets NK to "30" and clears cti_svr_addr, presumably so Load does not try to reach a CTI server. It saves Settings, creates a fresh menu, shows it and pumps messages inside Run, which returns the captured message-box texts. The test first inserts a T_BUKKEN row with number 100200300 and drives btn_backup_Click through the existing Run/ChooseFile helpers, writing to a unique temp path. Then it deletes all rows. I set the restore flags directly rather than clicking btn_restore_Click, because the click restarts the process. After NextStart I assert the restore message appears, the row is back, and InnorDB_Restore reads "OFF".

For initialise, the empty reinsDB.sdf ships beside the exe and Load probably resolves it relative to the working directory. So I switch the current directory to the AppDomain base directory and restore it in a finally block, so other tests are not affected. The test then asserts the initialise message appears and that T_BUKKEN has zero rows. The backup file in temp is left behind, which I can accept for now.